The Go parser's statement decisions compare lookahead tokens against bare numbers such as 5, 25, 68 and -1, mixed in with named token types. Nobody can tell which operator or keyword a number means, or check that the sets that must agree really do. One example is the assignment operators accepted by alt65 and alt63. Another is the tokens that can begin an expression, which ifStmt and exprSwitchStmt share. Any renumbering of the token vocabulary would also break these tests without any warning. I want every such test written with the token's name and parsing behaviour left exactly as it is.

In this simple-statement rule, alt66 decides between an expression-led statement and the empty statement. It checks whether LA66_0 is one of a list of token types. That list mixes names like BITAND, IDENTIFIER and LPAREN with literals like 45, 51, 56, 61 and 67. The empty-statement branch tests for -1 beside LBRACE, RBRACE and SEMI. Further down, the switch for alt65 and the condition for alt63 list the assignment operators as 5, 25, 28, 68, 71, 77, 79, 85 and 89, next to BITCLREQ, LSHIFTEQ and XOREQ. A comment there warns that alt65 and alt63 must accept the same operators. With half the entries numeric, the only way to check that is to cross-reference the token table by hand.

The problem is readability and fragility, not a known wrong parse. Each literal is tied to whatever value its token has today. If the token vocabulary changes, these comparisons quietly start matching a different token, and the compiler says nothing. With names, the check follows the token wherever it moves. The -1 is the same case. The end of input has a named constant, and using it makes it plain why that branch ends the statement.

I am only changing how each value is spelled, one name for one literal. I keep each decision's token set and its order as they are. I could also pull the "can start an expression" set into one shared helper, since alt66 here and LA69 and LA74 in ifStmt and exprSwitchStmt test what looks like the same list. The comment on ifStmt even asks that its set match exprSwitchStmt's. That is tempting, but it changes structure in many decisions at once, and I would rather make it a separate step once everything is named and the sets can be compared by eye. The same applies to the assignOp rule, whose list starts with 5 and ends with EQ. It also gets names, and its comment, which talks about "values 5 and EQ", needs rewording.

The part that needs care is the mapping from each literal to its name. I have to confirm every constant I write has exactly the value it replaces, including that the end-of-input constant really is -1. One wrong guess would change parsing for real. The places the other parser files name next to 45, 56, 63 and 67 help as a cross-check, but I still need to look at the token definitions for each value. The same pass has to reach the special-state transitions for decisions 49, 56 and 57, where a comment describes -1 as end of input. While there, I am probably also trimming the fully qualified runtime types and unused usings so the files read alike.

A test should fix current behaviour so any mistake in the mapping shows up. Every assignment operator should parse as an assignment, and ":=" should take the alt63 path. Statements should be able to start with a function literal, map, struct, "[", unary minus or a parenthesis. "if {" and "switch {" should still skip the optional expression. A file that ends right after a simple statement should still parse, so the end-of-input branch is covered.